The Choose helper in ProgramTests fills in the FormPravdivost dialog with its own inline copy of the combo-box selection logic. DialogTests already has this logic. The two copies can drift apart. The test suite should answer this dialog in one place only.

Right now Choose selects the keyword in lvKlicovaSlova. It then registers a Ui.OnDialog<FormPravdivost> handler. That handler finds cmbPravdivost, picks the Pravdivost item whose PravdivostniHodnota equals v, and clicks btnOK. Finally Choose calls PridatKlicoveSlovo. The Degree helper in DialogTests holds the same handler body, documented as answering the next FormPravdivost with degree v. If the form's control names or item type change, both copies would need the same edit.

The neatest fix is to call DialogTests.Degree(v) from Choose. I could copy it into a shared utility class instead, but Degree already lives with the dialog tests and has a doc comment, so I'll reuse it. Degree is private static, so I'll widen it to internal. That keeps it inside the test assembly without making it public. The registration still has to happen before PridatKlicoveSlovo, because that call opens the dialog. Behaviour should stay the same, so the existing tests that go through Choose should still pass unchanged.